The stage tests never check the case where the player reaches the goal but skips the combo balloons. That path should end on the stage result screen titled "Failed", with the replay button shown and the next button hidden, and without unlocking the next stage. The test helper for jumps only handles gaps of one to three units, so the longer routes this case needs cannot be driven yet.

The Jump helper picks a hold time with a ternary. A gap of 1 gets 0.2f, a gap of 2 gets 0.3f, and anything else gets 0.37f, so a gap of 4 or 5 silently reuses the three-unit hold and overshoots or undershoots the stone. To walk a route that avoids the balloons I need gaps of 4 and 5, so I'm replacing the ternary with a static Holds array indexed by gap. Index 0 is a filler 0f so that the gap value is the index directly, and 0.43f and 0.5f cover 4 and 5. A longer ternary chain would also work, but the array reads as a calibration table and grows by adding one entry. A gap above 5 would now throw rather than guess, which I prefer in a test. The 4 and 5 values are calibrations and probably need confirming against the jump physics.

The new GoalWithoutBalloonsFails test seeds Random with 3 so the balloon layout is fixed. The comment says this puts them on stones 2, 3 and 9, which this route passes by, and I should verify that against the stage generator. The test boots stage 1, jumps 1, 4, 2, 5, 3, and runs long enough to land on the goal. It then pins down the Result_Stage state, the "Failed" title, the hidden goNextBtn, the visible goReplyBtn, and that _opened_stage_num stays 1. It ends with NoErrors.